The config panel's status should reflect the current activity that the MCEBuddy service writes to the registry from its own process. Saving settings from the panel, for example by pressing Stop, must not lose or overwrite that value. Today the test only simulates the service from inside the panel's process, so it cannot show either behaviour. The test should cover the real cross-process case.

The current test sets CurrentActivity through the shared Settings key, which the test base class keeps open for the whole test. That write happens in the same process as the panel, so it proves nothing about what a separately running service sees or writes. Under Mono a key that stays open keeps its own copy of the values. So a long-lived handle, whether in the test or in the panel through OurKey and the bare CreateSubKey calls, probably drifts from what the other side has saved. I want the test to write CurrentActivity from a separate process, using a small csharp script that opens the key, sets the value and disposes the key. It should then wait until the label follows and check the notify icon text.

Next the test clicks StopButton, which triggers a save, and reads CurrentActivity back through a freshly opened key. The value must still be "Converting Evening_News.wtv". This fails if the panel writes back a stale copy.

To support this, Settings becomes a helper that opens the key for each call. The panel closes its keys after saving. The Flush call in the non-administrator test is no longer needed, because nothing stays open.